The story unlock popup shows the wrong text where it should say how many stones and keys the player owns. It appears to show the popup's title text instead. Players need to see their counts of each to decide how to pay. A test should catch this.

In PopupUnlockStory, the haveFormat property looks up "mainstory_unlock_title" in the Menu text file. That is probably the popup title string, so the "have" labels get the title where they should get a format for the owned amount. The fix is to point haveFormat at the key meant for it, "mainstory_unlock_have". I still need to check that this key exists in the Menu text file and that its format yields "Owned " followed by the count. I am not adding a special case in the label code, because the labels should keep using the shared format property.

The existing UI test already checks the unlock popup's m_UseStoneText and m_UseKeyText. I'll extend it to assert that m_HaveStoneText reads "Owned " plus the stones value and m_HaveKeyText reads "Owned " plus the keys value, the same keys variable the test uses for the later key count. That pins down both the lookup key and that the numbers are the player's real counts.